The viewer's thumbnail scrollbars are out of step with the content. After jumping to a selected frame, or after scrolling back to the beginning, the scrollbar position is one off. The scrollbars should land exactly on the intended offset and on their true starting position.

Right now, after a frame is selected, the code passes the pixel offset `scroll` straight to `SetScrollBars(-1, scroll)`. In the branches that reset to the start, it sets `newHValue` or `newVValue` to 0 and then calls `UpdateThumbnailDisplay(0, ...)` or `UpdateThumbnailDisplayVertical(0, ...)`. The scrollbars, however, use a Minimum of 1, so a value of 0 sits below the valid range, and a raw pixel offset places the thumb one step too low. I'm keeping the pixel-based display calls as they are and shifting only the values given to the scrollbars by one. The vertical value becomes `scroll+1` and the reset values become 1, so the display offset and the scrollbar value stay in a consistent relationship.

The change to the scrollbar Minimum, and any ValueChanged handler that turns the value back into an offset, probably still need a look so the handler subtracts one. A test should pin down two things: selecting a frame at offset 0 gives a scrollbar value of 1, and scrolling to the beginning leaves both scrollbars at 1 without loading the wrong range.